The theme helper builds a new regular expression for the `<html` tag every time it prepares an HTML preview, which wastes work on a path that runs for each message rendered. The other patterns in this class are already created once and reused. The html-tag match should be handled the same way, with unchanged preview output.

In ThemeHelper, the class keeps its patterns as private static Regex fields: RE_HexColor, RE_RGBColor and RE_BGColor. But when htmlPreview contains "<html", the code writes `new Regex("<html[^>]*>")` inline. It then calls Replace with "$0<head></head>" and a count of 1, which inserts an empty head right after the first html opening tag. So every preview that hits this branch builds and parses a fresh Regex object. That is needless allocation and setup on a path that probably runs often.

I'll add a static RE_HtmlTag field next to the others, using the same pattern with no options, and call RE_HtmlTag.Replace in that branch. I'm keeping it case-sensitive on purpose. The Contains("<html") guard is case-sensitive too, so adding IgnoreCase would change which inputs match. No other code needs to change. A test should check that an input with an `<html ...>` tag gets "<head></head>" inserted once, right after the first such tag, and that repeated calls give the same result.